The socket server class still keeps a shared field that records the most recent connection's socket, even though each worker thread already gets its own socket. This leftover is misleading because it suggests the last connection replaces earlier ones. Remove it, and update the comment so it matches what the code really does.

In ConnectionRequest, the incoming socket is stored in m_Socket. The worker thread is then started with a lambda that captures the local socket parameter and calls Execute(socket). The comment there already says that each worker gets its own socket so that a later connection can't replace an earlier one. Since Execute takes the socket as an argument, the field looks redundant. It keeps only the most recent connection, and a reader could think workers use it. Before deleting it, I still need to check the rest of this class for any remaining reads of m_Socket, for example in a stop or cleanup path. If one exists, it would need reworking, not just removal.

Removing the field is better than keeping it and making it more accurate. Any single shared slot would invite the same overwrite problem the comment warns about. I'll also shorten the comment so it no longer mentions m_Socket. m_Listener and m_Thread stay as they are. A useful test opens two connections one after the other and confirms that each is served on its own socket and that the first is not disturbed when the second arrives.